The UI test class has a test that checks the contents of the embedded resources: the exact number of regions, one named region, a line format, and a header image width. Any edit to those resources breaks the build. The suite should test behaviour, not pin resource data.

Right now RegionsAndImagesAreReadFromTheResources splits TextResources.Regions on CR and LF and asserts exactly 83 entries. It also asserts that "66 Свердловская область" is present, that every line matches two digits, a space and a non-space, and that ImageResources.RequestWizardHeaderImage is 48 pixels wide. None of this exercises our code. It only restates the resource files, so a legitimate change to the region list or the header image fails a test for no real reason. This fits the wider trimming of tests that duplicate or over-pin things elsewhere in the suite.

I could loosen the assertions, for example to a non-empty list. That would still be a test of data rather than behaviour, so I'll delete the test. The picker test just above it stays as it is. With the test gone, EvmeDex.Ui.Resources is probably unused in this file, and I'll drop that using once I confirm nothing else here needs it. I should also check whether some page test, such as the data-collection pages, already loads the region list. That would cover a broken resource without pinning its contents.